Error messages are raised with several different spellings of the error type: CoeMessageType.TYPE_ERROR, ERROR, error, MSGERROR, and in places MessageBox. That is confusing and error-prone. Callers across the codebase should all use one consistently named error member, so every error reaches the messenger the same way.

In the selector paste path, I initialise vMessageType to CoeMessageType.TYPE_ERROR. It goes by ref into GetPasteFailedInfoText, and when the returned text is non-empty I build a CoMessengerConfig that is hard-coded to TYPE_ERROR. The comment says the message always goes out as an error, whatever type comes back through vMessageType. Elsewhere the same idea is spelled ERROR, error or MSGERROR, and some exception handlers pass MessageBox. The enum is being normalised to a single Error member, so every one of these call sites has to move over or it stops compiling.

Here I only rename; I keep the behaviour as it is. vMessageType is still ignored after the call, and the hard-coded error type stays. Renaming alone means other files need work too. The MessageBox catch blocks now report as Error, CoLogger.Severity.ERROR becomes Error, and imports that are no longer needed get dropped. A build across the whole solution is the main check. A test could assert that a failed paste still adds exactly one message, of type Error.